SketchImage misbehaves when its model sits under a rotated parent. Self-space drag rotation drifts off the model's own axes. Reset jumps or mis-times instead of easing back from the current pose. onDragBegin does not report the position that was pressed. Under a Screen Space Overlay canvas, world-to-local conversion lands off by half the screen. All four should behave correctly so sketch interaction works in any hierarchy.

In the Space.Self branch of the rotation update, I read the model's world rotation into currentRotation, multiply by targetRotation, and then write the result to localRotation. That mixes spaces. With an identity parent it happens to work, but once the SketchController is rotated the parent's rotation gets applied twice and the turn is no longer about the model's own axes. Writing to transform.rotation keeps both sides in world space. LerpReset sets _rotationRecovery and _targetRotation but leaves _localTime and _beginLocalRotation as they were. Recovery therefore interpolates from a stale start at a stale time. I reset _localTime to 0 and capture the marker's current rotation as the start, so each reset eases back from where the model actually is. The begin-drag handler invokes onDragBegin with _beginPos, which probably isn't the press position in every path (for example when supportRotate is off). Passing the incoming position fixes that.

For the overlay case, world positions under an overlay canvas are already screen pixels. Subtracting half of Screen.width and Screen.height before InverseTransformPoint shifts the result, so I drop that shift. Magnifier has the same conversion, and ObjectMarkerUISync has the same rotation and reset bugs, so those change alongside. A test should rotate the group, drag, and check that the model's local up stays up. It should check that the first frame after LerpReset moves only a small part of the remaining angle and that the model ends at the group's rotation. It should check that onDragBegin gets the press positions, and that the image's own screen point maps to local zero.